The options menu tests only exercise the sliders by setting a value directly and faking a release event, which skips the real mouse path that players use. I want them to drive a slider the way a player does, by pressing on it, dragging through the camera and releasing, and then to check that the setting and the audio follow. Without that, a broken pointer-to-slider path in the real UI would go unnoticed.

Right now the menu test writes options.Gamma.Value = 0.76f and sends POINTER_INFO.INPUT_EVENT.RELEASE straight to the slider. It then checks that the value snaps to 0.8 and that the curve keys change. That proves the snapping and the gamma mapping work, but no mouse ray ever hits a collider. I would rather test a slider through the pointer, the same way the map puzzle drags and the button hover tests are moving to. A shared DragPointer helper on GameTest takes world points and turns them into screen positions with the camera it is given. It presses on the second step and releases on the last.

The music slider suits this well, since its result is easy to check on both CYREVIO_Mgr.Options.MusicVolume and every AudioSource volume. I place it at z = 10 in front of the camera and give it a BoxCollider of 4 by 0.5 by 0.1 so the ray hits it. Then I drag from x = -1 to 0.92 and expect the value to round to 0.7. That also covers the rounding edge: the drag ends just below 1.0 on the world x axis, and the value should still land on 0.7. I drop the synthetic gamma release because it no longer earns its place. The keyboard-driven gamma checks before it stay as they are.